Several click and change handlers in the nickname screen and related UI scripts compare booleans against a throwaway local set to true, and declare strings as null before assigning them. This reads as noise and hides intent. Tidy these into plain conditions and direct initialisation, with no change in behaviour.

In nickname.OnClick a local bool named hajs is set to true and used only in the check PlayerPrefs.HasKey("multinickname")==hajs. Comparing a bool with true is the same as testing it directly, so the local adds nothing and its name is unclear. The method also declares nick and j as null and assigns them on the next line. I will test HasKey directly and initialise nick from the label text and j with "{" where they are declared. Nothing depends on the intermediate null values, so the JSON built from j and the reachability branch behave as before.

The same pattern appears in sliderValues.Change, where enabl is compared with a local true, and in playGamesSignIn.OnClick, where isSignedIn() is compared with a local isSigned. I will simplify those the same way so the cleanup is consistent across the project. This is a pure refactor. A test should confirm that the multimenu panel still opens when the nickname key exists, and that the request JSON begins with the same content.